Typing into a list's filter box starts a fresh delayed totals recount on every keystroke. The earlier pending recounts are never cancelled, so several fire in a row, and they fire off the UI thread. Only one recount should run, after typing settles, on the window's thread.

In this sequence filter handler, each qualifying event (totals finished, not sorting) creates a new one-shot 3000 ms System.Timers.Timer and assigns it to sequenceListViewFilterTimer. The previous timer is just overwritten. It keeps running, so a burst of filter changes queues several recounts. Each one raises Elapsed on a thread-pool thread, and sequenceListViewFilterUpdatedTimerFired then touches window state from there. I'll dispose the previous timer before creating the new one, which makes it a real debounce. I'll also set SynchronizingObject to this so Elapsed is marshalled onto the window's thread, and I won't need Invoke calls inside the handler. Reusing one timer with Stop/Start would also work, but replacing it matches the other filter handlers I'm updating the same way.

The cue, DMX and other sequence handlers get the same treatment. A test should fire several filter events within the window and assert that the handler runs only once, on the UI thread.